Two starter cards in the deck table need rebalancing. "Brasa", the basic red card, gives 2 red, refreshes in 1 to 2 turns and has a maximum influence of 1. That makes it no stronger than its green, blue and yellow counterparts, and it feels weak. "Fagulha", the red/yellow hybrid, only carries an influence of 1. The wanted result is a Brasa that gives 3 red and always refreshes after exactly 1 turn, and a Fagulha with a fixed influence of 2. Every other card keeps its current values.

Each card in the static `carta` array of `AllCards` is an object initializer on `Carta`. Brasa currently sets `selfVermelho = 2`, `turnosRefreshMinimo = 1`, `turnosRefreshMaximo = 2`, `influenciaMaxima = 1`, and leaves `influenciaMinima` at its default. That matches Broto, Gota and Faisca exactly. Fagulha sets `selfVermelho = 1`, `selfAmarelo = 1`, refresh 1 to 1, and influence 1 to 1, which matches Orvalho.

This is a pure data tuning, so I only need to edit those two initializers. For Brasa I raise `selfVermelho` to 3 and narrow `turnosRefreshMaximo` to 1 so the refresh range collapses to exactly one turn. I leave its `influenciaMaxima` at 1 and don't add an `influenciaMinima`, since its influence isn't part of the request. For Fagulha I set both `influenciaMinima` and `influenciaMaxima` to 2, which keeps the range fixed as it was before. Raising only the maximum would turn it into a 1–2 range, and that isn't what's wanted. The array order stays the same, which matters because `currentDeck` is an `int[]` and probably holds indexes into `carta`. Reordering or inserting would silently change which cards saved decks contain.

Edge cases to consider: any code that picks a refresh count between min and max has to handle min equal to max. Fagulha and Orvalho already use equal bounds, so that path should work, though I'd still check how the random draw treats its upper bound. A test, or a quick check in play, should confirm that Brasa yields 3 red and is usable again after one turn, that Fagulha's influence is always 2, and that Broto, Gota, Faisca and Orvalho are unchanged. The multiplayer menu work landing alongside this doesn't interact with card data.